Assigning null to a trimmed string property such as Symbol or PESEL on TimeTrackingModule rows, and to similar properties on other model rows, crashes with a NullReferenceException. A null is a legitimate way to clear the field, and it should be stored without error. The length limit should still apply to real text.

Each of these setters trims trailing spaces only when the value is non-null. It then reads val.Length with no guard, so a null value passes the trim and fails on the length comparison. This happens before GetEdit, so the row is not put into edit mode and the assignment never reaches record. The fix is to make the length check short-circuit on null, the same way the trim already does. That keeps the rule that the limit counts the trimmed text, so an 11-character PESEL with trailing spaces is still accepted. It also keeps the ordering where an over-long value throws ValueToLongException before any edit begins.

The same unguarded pattern appears in the other model classes: RejestracjaNieobecnosci, ZatrudnienieWewn and ZmianaZatrudnien. Between them they have setters like Imie, Nazwisko, Salon and RodzajZatrudnienia. I'll fix them all together and probably search the rest of the project for the pattern. Tests should check three cases. Null clears the field without throwing. A value at the limit that has trailing spaces is stored trimmed. A value over the limit still throws ValueToLongException.